The comments in the shared test scene helper talk about "area tests" and point to "Events1-3 tests" for the release-event helpers. Those names no longer match how the tests are organised, which misleads anyone reading the helper. The comments should describe the helpers by what they do, not by outdated test names.

TestScene is the static helper that gives each test a fresh empty scene and data folder and holds what the tests share to drive the screens. Its header comment says this is shared by "the area tests", and the banner above the release-event section, where EVENT_PATH points at the ReleaseEvent prefabs folder, labels it "Events1-3 tests". The helpers are used by screen-driving tests in general, so "area" is the wrong word. Naming specific test files in a banner also goes stale whenever tests are split or renamed.

I'll change "area tests" to "screen tests", which matches the rest of that sentence, and shorten the banner to "The release events". I'm not listing the current consumers instead, because that list would go stale the same way. Only comments change, so no code, paths or behaviour are affected, and no tests need updating.